Key names for PlayerPrefs entries, form fields and scene names are typed as string literals in many places, such as "remember_me", "username" and "password" in the login screen. A single typo would silently break auto-login or request fields. These keys should come from one shared definition so they stay consistent across files.

Right now the login component checks PlayerPrefs.GetInt("remember_me") == 1. If that holds, it fills inputUsername and inputPassword from the "username" and "password" keys and calls ClickLogin. The same "username" and "password" strings are sent as form fields by the auth service's Login. The toast, refresh-token and image-operation code has its own literals too. Nothing ties the writer of a key to its readers. A misspelling would make GetInt return 0 or GetString return empty, with no error.

I'm moving these lookups onto shared constants in App.Enums, the EnumFields class, and using EnumScenes for scene names. Each file that uses them needs the App.Enums using directive if it doesn't already have it. The constant values have to match the existing literals exactly, so stored preferences and the server's form contract keep working. A test should check that saved remember-me data still auto-logs in.